The idle income dialog's "double" reward gets paid even when the rewarded ad fails or is skipped, so players get doubled scrap without watching anything. Also, before any ad has been watched, the double button still fades in a glow, which makes it look available when it should appear inactive.

Right now the callback passed to AdvertManager.ShowRewardedAd ignores its result flag. It always delivers DeferredIncomeStd a second time through Game.Deliver, so a failed or cancelled ad still doubles the scrap. The fix is to return early when result is false, so the extra delivery happens only for a watched ad. The normal non-doubled payout that precedes this is left as is. I should check whether anything later in the callback, such as setting doubleTime or closing the dialog, also needs to run on failure. If it does, a bare return could leave the dialog stuck.

On the glow: when doubleTime is negative, the current code scales glowDoubledAmount by an InverseLerp over Time.time minus doubleTime. With a negative doubleTime that ramps to full quickly, so the button glows anyway. Setting the glow to zero in that branch keeps the disabled button dark. A test should cover three things: a false result delivers nothing extra, a true result delivers exactly one extra DeferredIncomeStd, and the glow stays zero until an ad succeeds.